Two problems in the Chartboost ad provider. First, after an interstitial closes, the game's time scale is always set back to 1. Any slow-motion or paused state the game had before the ad is lost. Second, a rewarded video that is closed before it completes never answers the caller. Whoever asked for the video waits forever. The game's time scale should come back exactly as it was before the ad. A video that is abandoned should report that it was not watched.

RestoreTimeScale currently writes Time.timeScale = 1.0f, and its own comment admits that any time scale the game set earlier is lost. The real problem is that nothing remembers the value before the ad pauses the game. My fix is to record Time.timeScale in a field when the interstitial is shown, right next to where mShowInterstitialCallback is stored, and have RestoreTimeScale put that value back. The capture has to happen before showInterstitial is called, because the comment there warns that display and close events can arrive during that call. I considered reading the scale when the ad displays instead. I rejected it because by then the pause may already have set it to 0. The AppLovin and AdMob providers get the same treatment so that all three behave alike.

For rewarded videos, HandleDidCompleteRewardedVideo is the only place that calls mVideoResultCallback, and it clears the callback afterward. So HandleDidCloseRewardedVideo should answer any still-pending callback with VideoResult(false) and then clear it, before it raises VideoFinished. If the video did complete and the callback was already consumed, the close finds null and does nothing, so no caller is answered twice. This probably depends on Chartboost firing complete before close, and that ordering still needs checking. The comment in the complete handler needs updating to match.

Tests should cover three cases. A non-1 time scale, such as 0.5, should survive an interstitial. A closed-but-incomplete video should yield exactly one unsuccessful result. A completed video should yield exactly one successful result, with no extra one from the close.